Code that reads or writes the bill number and the to-pay amount by the names DanHao and DaoFuJinE only works with WaybillRecord. SalesSlip and ShipmentRecord hold the same two values under different names. Every record class should answer to those two names so callers can treat them alike.

In SalesSlip the bill number is held in ReceiptNumber and the to-pay amount in ArrivalPaymentAmount. ShipmentRecord uses OrderNumber and ArrivalPayAmount, and WaybillRecord uses BillNumber and CashOnArrivalAmount. Ids 5580 and 5672 name these two fields in every record class that lists them, and WaybillRecord's own names for them are _DanHao and _DaoFuJinE. Anything keyed on those names probably fails on the other classes. I'll add DanHao (String) and DaoFuJinE (Decimal) to each of the three classes as plain pass-through properties over the existing ones. Renaming the existing properties would be more invasive and could break current callers, so I'm not doing that.

Because the new names only forward, there is no second copy of the data to drift out of sync. Other record classes that list ids 5580 and 5672 still need a look. A test should set DanHao and DaoFuJinE on each class and read the values back through the underlying properties, and also check the reverse direction.